Several tax-engine calculations and checks wrap values that are probably already doubles in explicit `(double)` casts. This includes the RL-1 box A test in the T4/RL-1 check. The casts add noise and suggest a type mismatch that isn't there. They should go, and results must stay identical.

The T4/RL-1 check calls `Zero((double)rL1Row.LineA)` next to `Nzero(t4Row.Line14)` and similar calls with no cast. That suggests `LineA` is probably already a double and the cast does nothing. The same pattern shows up in the share calculation (`row.Perc`), in `L92`, `exp`, and in `P74`/`P75`. I should confirm each property's declared type first. If one turned out to be decimal or float, dropping the cast could pick a different overload or fail to compile.

Integer division is the risk for `tpRow.P74 / 100`, because the divisor is an integer literal. `P74` is assigned 11.6, so it must be a double and the division stays floating-point. The share and L92 sites divide by 100.0. Behaviour should not change. A quick test should pin that down: an unlinked RL-1 with zero box A, a matching T4 with box 14 income, and a nonzero box 17 or 55 still yields the T4RL1PROV message with the one-based slip number.